In GetYears, the local variable holding the current year is misspelled as "cuurentyear". This makes the code harder to read and search. Please give it a correctly spelled, conventionally cased name. The year dropdown must keep behaving exactly as it does now.

GetYears reads DateTime.Now.Year into a local variable named cuurentyear. It loads the calendar years through the IBLCalenderPeriod section and walks the rows of dsYear. When a row's cly_year string equals that year as a string, it sets ddlYear.SelectedValue. The variable name is a typo, and it also breaks the camelCase convention expected for locals. I am renaming it to currentYear at its declaration and at its single use in the loop comparison.

This is a pure rename inside one method, so no other code depends on it. I am leaving the rest alone on purpose: the IBLCalenderPeriod spelling, the nested ifs, and the string comparison are separate concerns. Changing them would widen the risk for no gain. No new test is needed. If one exists, it should still show ddlYear selecting the row whose cly_year matches the server's current year, and leaving the selection unchanged when no row matches.